The parameter option classes still compile against the old LXD namespaces: Lanrovel.Engineering.Lxd.Code, .Common and .Object, and they call the template resolver through Engineering.Lxd.LXDServiceProvider. The LXD element types (LXDCodeAttributes, LXDObjectAttributes, LXDDisplayFactor, LXDLimits, LXDDataType and the rest) and LXDServiceProvider are now provided from the DorsaVo namespace. This option class has to build against that library and keep its behaviour exactly as it is. The same holds for the other parameter option classes and for the parameter components. Until this is done the parameter implementation cannot build against the new library.

This option class decides whether a parameter can be offered as a duration. It resolves several template elements from the LXD element in turn. It takes LXDCodeAttributes and LXDObjectAttributes and bails out when the parameter is writable. It takes LXDDisplayFactor and keeps plain numeric display for any factor other than one-to-one. It then reads LXDLimits, and falls back to the data type when no limits are present. Every one of these lookups goes through the fully qualified Engineering.Lxd.LXDServiceProvider, and the types come in through three Lxd using directives. Those namespaces no longer carry the types, because the types now sit in DorsaVo.

The smallest fix is to swap the three using directives for a single using DorsaVo and call LXDServiceProvider.ResolveTemplateElement unqualified. I could instead qualify every call as DorsaVo.LXDServiceProvider. That would only add noise, since nothing else here is named LXDServiceProvider. I am keeping the checks, their order and the early returns exactly as they are. Nothing about when a duration display is chosen should change. Even the odd indentation around the limits lookup stays, so the change stays purely about names.

The same rename applies to the sibling option classes and to ParameterBase. It also applies to the components file, where dropping the ComponentModel using means IComponent has to be aliased to Lanrovel.Engineering.IComponent explicitly. That suggests DorsaVo probably brings in types that clash with ours, so each file that gains the using needs a compile check for ambiguous names. Tests should pin the duration decision for each case: a writable parameter via code attributes, a writable parameter via object attributes, a non-unit display factor, and the fallback with no limits. That shows the resolver still finds template elements under the new namespace.